The timing helpers in the Native class bind straight to kernel32's high-resolution counter, but that library can't be loaded where this code now has to run. Anything that times frames or measures elapsed time fails. Timing should work on every platform and keep the same frequency and counts as before.

Right now QueryPerformanceFrequency and QueryPerformanceCounter in Native have empty bodies. They are DllImport declarations of kernel32 entry points, marked SuppressUnmanagedCodeSecurity. Callers pass a Long ByRef and get back a Boolean. On a host without kernel32, the first call fails at load. Stopwatch.Frequency and Stopwatch.GetTimestamp read that same counter on Windows and a monotonic clock elsewhere, so the units callers get stay consistent with each other.

I'll keep both method names, signatures and accessibility: QueryPerformanceFrequency stays Public and QueryPerformanceCounter stays Friend. That way no caller has to change. I could instead rewrite every caller to use Stopwatch directly, but the callers probably do their own frequency/counter division, and keeping the wrappers is the smaller change. Both methods simply fill the ByRef value and return True. The file probably needs Imports System.Diagnostics, so that should be checked. A test should confirm the frequency is positive and that two successive counter reads never go backwards.